The level camera only ever follows the player. When a camera hint is switched on, for example when a mine fish's fuse is lit, the camera stays on the player and the hint does nothing. The camera needs to be handed to a hint and frame whatever that hint asks for, with the same smooth easing it uses for the player, until the mode is set back.

Today GameCamera has a single Player mode. Each frame it lerps its stored position toward the player's position plus its offset, using Time.deltaTime / followTime, then writes that position to the transform and applies the shake. It has no way to look anywhere else. CameraHint is becoming the thing that knows where the camera should be: a target at an offset, or a point along a spline. So the camera only needs to ask the hint for that point each frame. I'll add a Hint mode and a Hint property. Setting the property stores the hint and switches the mode. Reading it returns the hint only while the mode is still Hint. That way a hint switching itself off can check `Hint == this` and will not reset a camera that some other code has already taken back. In Hint mode I use the same lerp toward _hint.View, so blending in and out eases just like the player follow.

Assigning null while in Hint mode would break the next frame's _hint.View. Callers should set Mode instead, and I should probably make sure they do. The shake code stays as it is after the position is written. Tests should check three things: setting Hint switches the mode, the camera eases toward View, and Hint reads null after Mode goes back to Player.